The command driver resolves every NAME through a plain lookup by name, so it always gets the first object with that name. The new event hub lists its rows in a grid, and every row's controls share one name, for example the price or name label of each row. That means a script can only click or read the first row. I want a script to be able to pick a specific row by number, so it can drive each special-mission row and the coupon row. It also needs to work for label-text taps, and every existing name must keep resolving exactly as it does now.

Today each command splits the line and passes the second word straight to GameObject.Find. TapText does the same with the part before the '@'. GameObject.Find returns a single match, so rows of a grid that share a control name cannot be told apart. The hub opened from the special shop button builds one row per group plus a coupon row, so this now matters for scripted runs.

I'll add a "NAME#N" suffix meaning the Nth active object with that name. Both lookup sites will go through one helper, so click, type, choose, touch and LABEL@TEXT all get the suffix. I take the last '#', so a name containing '#' elsewhere still works. If there is no '#', or what follows isn't an integer, or the number is below 1, I fall back to GameObject.Find. That keeps every current script unchanged.

For the indexed case I filter FindObjectsOfType<GameObject>() by exact name, skip N-1 and take the first, or null. FindObjectsOfType returns only active objects, which matches "active". I'm assuming its order follows creation order, so that #2 is the second row. That assumption needs checking against how the grid builder instantiates rows, because the order is probably not guaranteed. A test should pin down three things. First, "#2" resolves to the second of two same-named rows. Second, a count past the end gives null, so the command reports failure rather than hitting another object. Third, "name#x" and "name#0" still behave like a plain lookup. The header comment needs a line describing the suffix.